The opcode names that screens and commands use in PacketManager (ProtoID, ClientProto, ServerProto) are written as bare integers, even though the real values are defined in IXVEVO.code. If an opcode in that table is renumbered, these copies silently go stale and the client sends or expects the wrong message id. The names should always carry whatever IXVEVO.code defines, so there is one source of truth and no hand-copied numbers.

Right now each member of ProtoID, ClientProto and ServerProto is a hand-typed number: 5015, 5017, 5019, 5021 and 5029 for the equip smelt/create calls, 4001, 10001 and 10003 for the client side, and 106 and 4002 for the server side. The comment says these values are IXVEVO.code's, but nothing enforces that. A duplicated magic number is the root problem. Rather than adding a test that compares the tables, or switching every caller over to IXVEVO.code directly, I'll keep the existing names so screens and commands don't change. Each member will become a cast of the matching IXVEVO.code member, for example (int)IXVEVO.code.EQUIP_SMELT_INFO_C. Enum members can be initialized from constant casts of another enum, so this still compiles to constants.

The mapping needs care, because the names don't line up one to one. HP_EQUIP_CREATE_REFRESH pairs with EQUIP_SMELT_REFRESH_C, HP_EQUIP_CREATE with EQUIP_SMELT_CREATE_C, SKILL_CARRY_YC with ROLE_CARRY_SKILL_C, and SKILL_INFO_ALL_YC with SKILL_INFO_SYNC_S. I should check that each code member's value matches the old literal, so that behaviour stays identical today. The NetCmdExt.NetCmd constants have the same duplication and get the same treatment, and both comments are reworded. A test should assert that every ProtoID, ClientProto and ServerProto value still equals the number it had before. That confirms I picked the right IXVEVO.code member for each name.